A test of the Password List settings page fails or breaks easily. It checks the rendered script's exact ending, including CR/LF line endings and eleven spaces of indentation, and it cleans up the onclick text before comparing it. Make the test check what matters instead: the script ends with the "settings have been saved" alert, and the button's onclick is exactly right.

Right now the test makes the script's line endings uniform as "\r\n" and then asserts that it ends with a closing brace, a line break, exactly 11 spaces and "</script>". That pins whitespace and indentation, not behaviour, so any change to the markup layout breaks it. It also confirms nothing about what the script does before the closing tag. I will replace it with a regex match: the saved-settings alert call, then two closing braces, then "</script>" at the end, with \s* between each part. This is independent of line endings and indentation but still checks the real content. I escape the parentheses in the pattern. The literal dot in "saved." stays unescaped, which matches loosely but is harmless.

For GenerateNewKeyButton, the assertion currently decodes "&#39;" and strips "javascript:" before comparing. The expected value, "GenerateNewKey(); return false;", contains no apostrophe. Stripping the prefix hides whether the rendered attribute carries it. I will compare the raw attribute exactly, so the test catches any extra prefix or encoding. Separately, the SiteLocation label's initial text changes from "Internal" to empty. This test probably does not depend on that, but it is worth checking.